The code that picks CPU and GPU plugin settings by vendor carries redundant casts. In each vendor choice, both branches are cast to the shared settings base type, even though one cast is enough for the expression to compile. The extra casts add noise and suggest a conversion is needed where none is. I want this tidied up with no change in which vendor's settings get created.

Today each conditional picks AMD settings for any non-Intel CPU and Intel settings otherwise, and AMD settings for any non-NVIDIA GPU and NVIDIA settings otherwise. Both branches use an `as` to the base type, ThrottlePluginCPUSettings or ThrottlePluginGPUSettings. The conditional operator needs one branch to convert to the other's type. Once the AMD branch is already the base type, the Intel or NVIDIA result probably converts to it implicitly, so the second `as` adds nothing. An upcast through `as` also never yields null for a non-null value, so removing it leaves the runtime behaviour unchanged. This is the same kind of cleanup going on elsewhere, such as renaming the invariantCI locals, which hold an en-US culture, to enUSCulture.

I keep the cast on the first branch rather than dropping both. Without it the two branches would have sibling types with no conversion between them. Whether that compiles then depends on the language version supporting target-typed conditionals. One cast keeps it working everywhere. All four sites, the CPU-only, GPU-only and combined paths, get the same edit. I still need to confirm that each Create returns a type derived from the base. A test should pin down that a non-Intel CPU still gets the AMD settings and an Intel CPU gets the Intel ones, and the same for GPUs with NVIDIA.